The quarterly coefficients report (Raport_Kwartalne_Wspolczynniki) cannot run yet against the commune dictionary. It has to list the communes the owner's register covers, as contractors: the owner first, then every active contractor that is a commune office. It also reads each commune's key and national register code under names the dictionary class does not expose. Without this, the report has no communes to go through.

The Gmina dictionary class has Id, GminaKrajowy and Urzad_Nazwa, plus a FiltrDodatkowy helper for KPO cards. The report compares communes with contractors by Oid and reads KodGminyKrajowy, so I expose both as non-persistent aliases of Id and GminaKrajowy rather than renaming the stored fields. The report also wants the communes as xKontrahent objects, because it stores per-commune values such as MW and Miesiac on the contractor. Those contractor-side members belong to the other class, so I only need a static lookup here. It takes the owner's session, collects the non-empty Urzad_Nazwa values of all communes, and returns the owner first. After that come the contractors whose Nazwa is one of those office names, leaving out the owner by Id and any contractor marked Nieaktywny.

Matching on the exact name is fragile: differences in case or spacing will drop a commune. It is still the only link the data offers between an office and a commune entry. Both collections load whole, which is probably fine for a dictionary. A test should check that the owner comes first and appears only once, that inactive contractors are excluded, that communes with an empty office name match nobody, and that only contractors with an exact matching name are returned.